Moving the music slider to zero and back up leaves the game music silent; it should start playing again at the new volume. Separately, level scenes opened through the test harness's own level helper do not get game music, because their names don't look like level scenes to the sound code. The media tests also check the Russian key-lock text only as a raw lookup, not as the text players actually see. The tests should exercise the real level scene and check the Russian lock dialog wording.

In the media tests, the music-switch test registers its own ad-hoc scene, "roof.level.1", and loads it, instead of opening the scene the harness normally uses for a level. That hides a real gap. Program.LevelScene produced names like "American_1.Level_2", but SoundManager only gives game music to scene names containing "level". With LevelScene now returning the game-style "1.roof.2.level", I can have the test call Program.OpenFirstScene and load Program.LevelScene(LevelTypes.Level_2), and still assert "GameMusic". The pause-menu replay expectation elsewhere moves to the new name as well.

The options tests need the same loaded sound manager to check the slider fix, so I'm widening Sound() from private to internal rather than copying its setup. The fix itself is in NGUIOptionsController: it sets the music flag before musicVolume, because only the volume change fires Options_Audio. The new options test drives the slider to 0, expects srcGameMusic to stop, then to 0.5, and expects it playing at volume 0.5.

The localization test currently ends by switching to Russian and asserting that "Complete quest {0} to get key." comes back unchanged. That pins a passthrough, not what the player reads. I'm splitting it into its own test. It builds a BuyKeyDialogDefinition with price 35, crystals, and a QuestDescriptor titled "Tomatoes", with SpecialSymbols and a fresh LocalizationModel in place. It reads the buy question, then calls SetupCompleteQuestStatement and reads the quest sentence. I restore English before asserting, so a failing assertion can't leave the static language set to Russian for later tests. The test expects the exact Russian strings, with the currency token and the quest title filled in.